The sox processor reports itself as installed whenever ffmpeg is on the system, even though it actually needs sox. On machines with ffmpeg but no sox, it claims support and then fails. The installed check should reflect whether sox is actually available.

In the ProcessorSox constructor, _isInstalled comes from running "ffmpeg" through Utility.RunCommand. It is true when the first output line starts with "ffmpeg ver", compared case-insensitively. The existing comment admits the mismatch: the check probes ffmpeg, while Process runs sox and AutoEQ.exe. So the result is wrong both ways. A box with ffmpeg but no sox gets a false positive, and a box with sox but no ffmpeg gets a false negative. That is probably a leftover from copying the ffmpeg processor.

I'll probe "sox --version" and match the first line against "sox:", since sox prints a banner like "sox:      SoX v14.4.2". I match only the "sox:" prefix, not a version string, so different sox versions still pass. I keep the same RunCommand and prefix-check pattern as before. AutoEQ.exe still goes unchecked. The comment needs rewriting to match. SupportedExtensions stays the same. A test should cover three cases: a sox banner gives installed, an ffmpeg banner alone does not, and empty output does not.